The row helper that builds a named row, adds its component, fills its references and parents it under a tab is private to one part of the Lobby setup, although the other Lobby pages and the Adventure stage lists need the same thing. Adventure builds its stage rows by hand: it renames each row and reparents it itself. The shop repeats four almost identical blocks for the monster and mileage rows. Make that row building one shared helper that every caller uses, and collapse the repeated shop rows, so each shop row is described once.

Today the generic Row helper is a private static method of the partial Lobby class, declared next to the quest setup. It creates a GameObject with the given name, adds T, runs the setter, calls Blank.Fill with the optional array sizes and parents the row under the tab. The quest, shop and monster pages reach it only because they share the partial class. Adventure is outside that class, so it calls Blank.Add and then sets the row's name and its transform.parent inside the lambda. I move Row into Blank as a public static method with the same body. Every Lobby call site becomes Blank.Row, and Adventure passes its page, pages[(s - 1) / 10], and its name, typeof(T).Name + "_" + s, directly. The quest file then no longer uses Action, so its using System goes. I still need to confirm that Blank.Add did nothing for those stage rows that Row now leaves out.

The second problem is in the shop. Btn_MM_Shop_Mat, Btn_MM_Shop_Mat_Mileage, Btn_MM_Shop and Btn_MM_Shop_Mileage are each built by a lambda that sets Index_, OB_STAR through Star, Btn_Buy through Blank.Child and Collider_Buy through Buy. The four lambdas differ only in the type, the page, the row name, the child name and the message. The types appear to share these fields by name but not through a common base. A shared base class or interface would be the typed fix, but that means touching four component classes the game already relies on. So I add a small MonsterRow<T> helper that treats the component as dynamic, the way the Adventure stage rows already do with their stage field. A misspelled field then fails only at run time, on the first build.

Passing the index as a parameter also drops the local copies (int t = i, int m = i). Those copies were never needed for correctness, because Row calls the setter at once instead of keeping the lambda. Now the loops just count with t and m directly.

One thing does change. The buy button's child used to be named by hand: Btn_Buy_Mat_, Btn_Buy_Mat_Mileage_, Btn_Buy_Rare_ and Btn_Buy_Rare_Mileage_ plus the index. With one helper it is "Btn_Buy_" plus the row name, for example Btn_Buy_MM_Shop_Mat_8 instead of Btn_Buy_Mat_8. The message and the index the button sends stay the same. I need to check whether anything finds those children by name, such as a scene lookup, a saved reference or a test. If something does, it has to follow the new names.

Some things I also need to verify. Star and Buy are now called with a static T and a dynamic argument respectively. Star presumably takes any component or is generic, but that needs a look. Buy's overload is bound at run time from whatever Blank.Child returns. The project already uses dynamic in Adventure, so the runtime binder should be available. The loop bounds, 8 to 11 for the material rows and 12 to 38 for the rare rows, and the pages mons[0], mons[1], mileage[1] and mileage[2] must stay exactly as they are.

A test should build the shop and check each of the four row kinds: the row's name and parent page, Index_ equal to its loop value, OB_STAR set, and Collider_Buy set on a child named Btn_Buy_ plus the row name that sends the right function to the shop. For Adventure, it should check that each stage row is named typeof(T).Name plus the stage and sits under the page for its block of ten. It should also confirm that the Lobby pages still produce the same rows now that they go through Blank.Row.